In the bar-shape correction code, a few local names say something different from what they hold. The variable named as the bar diameter actually holds half of it. The angles used to reduce E in BS shape 36 and in the "99-3" shape carry names that point to a fixed 45°, but they are measured from the contour each time. Anyone checking these offsets can easily misread the arithmetic, for example by thinking a full diameter is being subtracted. I want names that match what the values are, with every computed offset and shape dimension staying exactly the same.

Both correction methods start the same way. Vector.y and Vector.z are set to minus half the bar diameter, and a local called `_barDiam` is set to `rebarType.Parameters.BarDiameter / 2`. That local is then subtracted in many shape cases: "00", "24", "44", "32", "33", "99-6", and the `Vector.y -=` adjustments near the end of the first switch. On a quick read, `requiredShape.A - existingShape.A - _barDiam` looks like a full diameter is being removed, but it is half. The problem gets worse in the first method, where "63" and one earlier case set `Vector.x = -rebarType.Parameters.BarDiameter`, a real full diameter, right next to `Vector.y -= _barDiam`. The two look like the same amount, and they are not.

The angle locals have a similar problem. The BS 36 case and the "99-3" case compute `Math.PI - GeneralFunctions.GetAngle(...)` over three contour points, which gives the deflection at the middle point. They then reduce E by the cosine of that angle times the bar diameter. The comments already describe this as a deflection, and they use 45° only as an example. Even so, the variables are called `gr45` and `_45`, which suggests a constant. I am renaming both to `deflection` so the name matches the comment and the maths.

For the half diameter I use `sh`, short for the half-diameter shift applied to the placement vector. I considered two other approaches. One is to drop the local and write `rebarType.Parameters.BarDiameter / 2` inline, the way several cases already do for Vector.x. That would make the statements longer across many cases, and the lines that combine A, B, D and E are already long. The other is a longer descriptive name, which has the same drawback. A single short local keeps every expression on one line and keeps the edit a pure rename. The first method already mixes the inline form and the local, and I leave that mix alone so that no expression changes shape.

The risk in a rename like this is scope. In C#, the sections of a switch share one declaration space. So `deflection` is declared inside the BS 36 case of the first method's switch, and separately in "99-3" of the second method's switch. I need to check that no other case in either switch, and nothing in the enclosing method, already declares `deflection` or `sh`. If one did, the code would not compile or would shadow another variable. I also need to replace every use of `_barDiam` in both methods. One missed use would leave a reference to a name that no longer exists, and the compiler would flag it. That check is useful, but it does not prove the values are the same.

I am deliberately changing nothing else. The comment in "24" about B needing to be at least D to avoid NaN stays as it is. So do the full-diameter offsets in the first method, and the "33" branch that adds `requiredShape.A - existingShape.C` in the second method. Changing any of these would alter behaviour, and that does not belong in a naming cleanup.

A test should pin down that nothing moves. For a fixed bar diameter, shape "00" (and "44") should still give Vector.x equal to the required A minus the existing A minus half the diameter. "99-6" should still give minus half the diameter. For BS 36 with a 45° deflection and a diameter of 0.02, E should drop by about 0.0141, as the comment states, and "99-3" should show the same reduction at its contour points.